The journal entry generated for a pay slip does not balance when the employee has a salary advance applied to the slip. The advance is deducted from the pay, but nothing is credited for it. The slip's provisions are also posted crosswise: the aguinaldo provision is credited to the bono 14 provisions account, and bono 14 to the aguinaldo one. The entry should balance, and each amount should land in its proper account.

While building the entry, the slip credits aso.descuentos for each loan instalment it loops over. It then credits the deductions subtotal. The advance (anticipo, with its amount in ref_anticipo.monto) is subtracted from what is paid out, but no line is ever inserted for it. The debits then exceed the credits whenever an advance exists. I'll credit the advance to aso.descuentos the same way as the instalments, placed right after them, and only when anticipo > 0, so that slips without an advance don't get a zero line. Using ref_anticipo.monto instead of anticipo keeps the value tied to the referenced advance record. It is probably worth checking that anticipo and ref_anticipo.monto always agree.

In the provisions block, total_aguinaldo is credited to aso.provisiones_bono14 and total_bono14 to aso.provisiones_aguinaldo. The totals balance anyway. I'll swap the two accounts back. The nomina test should configure all four provision accounts and attach a 500 advance to the slip. It should then assert that the entry balances and that each provision's credit sits in its own provisioned account.